Animation timings and sentinel values are hard-coded as magic numbers across many scripts. In GameConnection, the connection grow duration appears twice, as 0.30f and 0.3f. Tuning it means finding every copy by hand, and copies can drift apart. Each timing should be defined once and shared.

In GameConnection, starting the connection sets m_fTimer to 0.30f. The update then stretches m_animationElementTransform's width to m_rectTransform.sizeDelta.x scaled by (1.0f - m_fTimer/0.3f). The fraction only runs from zero to one because the starting value and the divisor are the same number. If someone changes one literal and not the other, the bar overshoots or never reaches full width. I'll have both places read one shared constant, InfinityUtils.CONNECTION_DURATION_FLOAT. That matches how the rest of the project is moving its durations (menu show/hide, hint, ripples, level scroll) and its -2.2222222e+08f sentinel into InfinityUtils.

The value stays 0.3, so behaviour should be identical. InfinityUtils needs to define the constant. It should be a compile-time float, so other code can use it in default parameters the way the sentinel is used. I'd check that no other script still uses 0.3 for this same animation. A test should confirm the element grows from zero to exactly the rect's width over that duration.